The code that bundles and fills price requests for the Excel functions is hard to read. Several names describe the wrong thing. The largest symbol and date groups are called "counts". A flag named for duplicate inputs is set for any request with more than one symbol. There is also leftover clutter: an unused distinct-count variable, a temporary that exists only to be returned, fully qualified type names, and a lookup that repeats work already done. I want this tidied so the code says what it does, with no change in behaviour.

In the bundling loop, symbolBundleCount and dateBundleCount hold the largest GroupBy groups, not numbers. Their sizes are only taken later with Count() when choosing the bundle. The names make the ternary read as if it compared two integers and then returned one of them. I'll rename them to largestSymbolGroup and largestDateGroup. The selection stays exactly as it is: the date group wins ties because of the >=, and the bundle is capped with Take(100). I won't rework the grouping. This is a readability pass, and changing which bundle is chosen would change request behaviour.

GetInstrumentPricesFromRestResponse stores Instruments in a local only to call FirstOrDefault on it. Chaining response.Data?.Instruments?.FirstOrDefault(...) gives the same null propagation. If either Data or Instruments is null, the method returns null, as it does now.

Other files need the same treatment. In the history fill code, hasDuplicateInputs becomes hasSeveralSymbols, because the nearby comment already says it is true for any multi-symbol call. The unused distinctSymbolCount goes, and parametersWithSymbol becomes symbolData. uniqueSymbols.Count() becomes Length, which assumes uniqueSymbols is an array; I need to check that. Fully qualified ApiInstrument and IApiPrice names become normal usings, and the old aliases go apart from the ApiInstrument alias in FunctionGetLatestPrice. The conversions lookup should reuse instrumentTypeReferences rather than re-reading response.References. That is probably the same sequence, but I should confirm how it is assigned before relying on it.

Tests should pin the unchanged behaviour: date preference on ties, the 100-item cap, and null results when Data or Instruments is missing.